The reboot-notification page rejects a zero in the Custom Timeout, Custom Snooze Duration or Custom Snooze Limit box, but gives the user no sign of why. No label turns red and no message text appears. It also rejects a zero even when that setting is not in use, such as when snooze is off or notification is not selected. This blocks saves for no visible reason. A zero should only block the save when the field is actually in effect, and then it should be flagged like other validation errors. Separately, the connection string needs to be available for everything that runs during the first page load.

The validation routine parses CustomTimeoutMinutes, CustomSnoozeDuration and CustomSnoozeLimit as ints. For each one, a value of exactly zero sets the matching boolTemp flag to false, and nothing else happens. The comment on the timeout check says this outright: zero fails with no red label and no message, and negative values pass. The check also ignores whether the field matters. A stale zero left in a snooze box while AllowSnooze is unchecked, or while RebootNoteOption is not "Notify", still fails the form with nothing on screen to explain it.

I will add conditions to each zero check. The timeout fails only when CustomTimeout is checked and RebootNoteOption.SelectedValue is "Notify". The snooze duration and limit fail only when AllowSnooze is checked, SnoozeOption is "CustomSnooze", and RebootNoteOption is "Notify". When a check fails, the field's label (TimeoutLabel, SnoozeDurationLabel or SnoozeLimitLabel) turns red, and a sentence is appended to ValidatorMessage.Text. That follows the same pattern of label colour plus appended text that the catch branches probably use. I will not add a check for negative values. That is a separate behaviour, and widening the check here would change what currently saves.

I am also moving the SqlConnString read to the top of Page_Load. It now runs before the IsPostBack block, not just before GetData. On first load that block calls FetchValues, and the profile code probably depends on the connection string as well. As it stands, the string is assigned only after the event wiring, so the first-load path may run with it unset. Reading it first covers FetchValues, GetData, FillDataSet and the cache keys together.

Tests should cover the following. A zero in each field with its setting active blocks the save, turns the right label red, and adds the expected message. A zero with the setting inactive, for example AllowSnooze unchecked, SnoozeOption not "CustomSnooze", or RebootNoteOption not "Notify", no longer blocks the save. Non-numeric input still goes through the catch branch as before. On the first, non-postback load, the connection string is set before FetchValues runs. Whether labels are reset to their normal colour on a later valid postback needs a look elsewhere in the routine.